The startup test that accepts the demo database only checks that the login form appears. It would still pass if the database settings form also opened on the first run, or if extra windows or messages appeared on the second run. Tighten it so both runs are pinned down exactly.

The test runs main twice through Ui.Run, answering Yes and watching for FrmLogin and FrmDatabaseSettings. On the first run it checks for the "demo database" prompt and for "[FrmLogin]", and that Utility.DbName becomes TestDb.DemoDb. It never checks that "[FrmDatabaseSettings]" is absent, so a regression that also opens the settings form would go unnoticed. On the second run it only compares second[0] to "[FrmLogin]". Anything after that entry, such as the prompt being raised again or the settings form opening late, is ignored.

I am not adding new checks on other parts of the output. I will assert DoesNotContain for "[FrmDatabaseSettings]" on the first run. For the second run I will compare the whole sequence to a one-element array holding "[FrmLogin]". That pins down that once the demo database is saved, startup goes straight to login with no prompt and no settings form. It also tolerates nothing extra.